The check that resets a datatype to Ready when it has no remaining custom alert requests is copied in two places in the alert manager: one in request removal and one in an error-recovery path. Both copies should share one definition so they cannot drift apart.

Today, after a request is removed from the scheduler, the code scans _customAlertRequests for any entry whose key has the same DatatypeId and a non-empty value. If none is found, it calls SetDatatypeStateInternalAsync with DatatypeState.Ready and UserRole.Consumer. The same condition and call, with the same "No subscribers." comment, sit inside a try block elsewhere in the class. That try block runs while _customAlertRequestsAccess is acquired for sk. Duplicated logic like this tends to diverge when one copy gets a fix. A simple example would be changing which role is passed in one copy but not the other.

I will pull this into a private async helper that takes the datatype id and the cancellation token, and have both sites await it. This changes no behaviour and keeps the lock handling where each caller already has it. I will not move the lock into the helper, because the callers hold different scopes. The helper should assume the caller already holds whatever protects _customAlertRequests. I am not sure the removal path takes the same lock, so that still needs a look. A test should check two cases. First, removing the last request for a datatype sets it to Ready. Second, if another request for the same datatype is still present, the datatype does not change state.